The code that creates and parses XML document elements refers to its element-builder delegate type and to the factory stored on each element name through opaque identifiers, `n2551.n265E` and `n2552`. Nobody can tell what these are without chasing them down. Other parts of the library are already getting descriptive names, such as `Id` on names and `Add` on the name table. This file should use the readable names for the builder type and the factory property too. Parsing must behave exactly as before: the same handler is chosen, it is invoked the same way, and it returns the same nodes.

Today the creation routines look up an `ElementName` in `ElementNameTable` and read the attached factory from `key.n2552`. Elements are looked up by the reader's `LocalName`, so a namespace prefix does not change the choice, and text nodes are looked up by `Name`. The code then tries to cast that object to `Dalronia.Xml.n2551.n265E`. If the cast succeeds, it invokes it with the key, the parent, the reader context and the state. One path passes null for both parent and state. Neither name tells a reader that this is the element-building delegate, or that the property holds the value registered for the name.

I am renaming only the references. The builder type becomes `Dalronia.Xml.Parsing.ElementBuilder`, and the property becomes `key.Value`. The lookup keys, the null check on the factory, the cast-then-invoke fallback and the arguments all stay as they are. I could have wrapped the lookup in a helper, since the same block appears three times. I am leaving the three blocks alone so that nothing changes except naming. This file also still uses the short names `n25EF` and `n243E` for `ElementFactory` and `AttributeFactory`. Rather than rewrite every use now, I am adding using aliases that map them. The renamed delegate and property have to exist under the new names elsewhere in the project, which still needs a look, and any other callers of the old names need the same update.

A test should pin down the existing behaviour. An element with a prefix must resolve to the same handler as one without. A text node must go through the `Name` lookup. A builder registered for a name must still receive the parent and state it did before. In the path where both are null, the builder must still be called with nulls.